The number of game cycles in a year is written out as the bare number 290304000 in several places: the month/year stamp on historical events, the stamp on dialogue responses, and the year check that decides when quest failure reasons start being tallied. If the length of a year ever changes, each copy has to be found and edited by hand, and a missed one would quietly give mismatched dates between systems. The year length should be defined once and used everywhere, so that date stamps and the year-180 threshold always agree, with no change in what players see today.

Right now the quest code works out the year for a historical-event stamp as Game1.GameWorld.Cycle / 290304000, rounded with MidpointRounding.ToZero so the year only advances after a full year of cycles. FailStep repeats the same number as Cycle / 290304000d and only records entries in Quest.QuestFailureReasons once that passes 180. Another file builds its season/year timestamp the same way, dividing by 290304000.0. Three copies of one fact, each with a different literal suffix, is what I want to remove. I'll point all of them at a single WorldGenerator.CyclesPerYear, since world generation is the natural owner of how long a year is. While I'm doing this kind of cleanup, the XP cap's literal 2147483647 also becomes int.MaxValue.

The 290304000d in FailStep forces a floating-point division, so the check is a true "more than 180 years" comparison. If CyclesPerYear and Cycle are both integers, the division truncates and the check only passes from year 181 on. That changes the threshold slightly. The timestamp path also casts to decimal after dividing, so integer division there would drop the fraction before rounding. The rounding is toward zero anyway, so the result should be the same, but I still need to check the constant's type and the type of Cycle and make them match what the literals did. The month divisor 24192000 is one twelfth of a year. I'm leaving it as it is for now, but it probably ought to come from the same constant later.

A test should fix the year stamp at exact multiples of a year and one cycle before them, so the year advances only on the boundary. It should also fix the failure-reason tally just before and just after the 180-year mark, so the threshold stays exactly where it was.